When the return model carries a list price (x_price) of zero, computing the sell-price discount throws and the whole pricing step fails. This happens under each of the three rounding rules. Instead, such items should get a discount of 1, and the sell price should still be rounded as configured. Pricing should then go through for zero-list-price items rather than aborting.

Today each rounding branch sets P_discount by dividing a rounded P_s_price by P_x_price. The first branch rounds to sell_price_decimal_places with AwayFromZero. "只入不舍" takes the ceiling and "只舍不入" takes the floor. The existing comment already notes that a zero x_price throws here, so any product whose list price is 0 breaks the calculation. The discount is derived from the rounded price so that discount times x_price matches the stored s_price. With no list price, that ratio has no meaning. A discount of 1, meaning no reduction, is the sensible neutral value.

I could return early or guard once before the branches. But each branch computes the discount from its own rounded value, and the s_price rounding right after must still run. So I'll put a conditional inline in all three assignments and leave the P_s_price lines untouched. Only an exact zero x_price takes the new path. Any other code in this method that divides by P_x_price probably needs the same look. I'll also update the comment to describe the new outcome. Tests should check that x_price 0 gives a discount of 1 under each of the three rules while s_price is still rounded. They should also check that nonzero cases are unchanged, for example s_price 99.456 at 2 places with x_price 199 still giving about 0.499799.